When a seize step filters candidate resources to a specific selected object, the filter has no effect: the step compares the filter type against a member that does not match the one the resource context uses when it captures a selection. Steps that omit the release-order or per-use cost accrual properties also get defaults that differ from what those properties are meant to default to. Seizes should honour the selection filter and use the intended defaults, first-seized-first release and cost accrued at seize, so that resource allocation and cost reporting behave as modelers expect.

Today the candidate check rejects a seizure when the context's FilterType equals ResourcesFilterType.Subnet and the seizure's ValidEntity() is not reference-equal to Context().Selection. The resource context only evaluates the selection expression for one filter type, and I am changing that to ResourcesFilterType.Task. Subnet is not the type that means "restrict to the selected object", so the check guarding Selection is keyed on the wrong member. A model that selects a particular object either gets no restriction, or gets compared against a Selection that was never populated. Both places have to name the same member, or the filter stays inert.

The same kind of mismatch shows up in the initialization path. When moveOrReleaseOrderPropertyInstance has no value, SetReleaseOrder falls back to ObjectReleaseOrder.SameOrder. When perUseCostAccrualMethodPropertyInstance is absent, SetPerUseCostAccrualMethod falls back to SeizePerUseCostAccrualMethod.Time. The intended defaults are FirstSeizedFirst and AtSeize. These fallbacks only matter when the property is unset; an explicit value still goes through EvaluateEnum unchanged. I am keeping the HasValue ternaries and swapping only the default members. I could instead push the defaults into the property definitions, but the fallback lives here, so correcting it in place is the smallest change. I am leaving the record-cost logic alone: it records when the property is absent or evaluates above 0.0.

The neighbouring code has the same problem with its enum references, so they change together. The resource context's selection condition moves from Object to Task, matching this check. The storage location remover and the storage switch move to StorageLocationType.Area and Bin. The set-row step's DefaultString moves to SetTableObjectType.AssociatedObject. I should grep for any remaining uses of ResourcesFilterType.Subnet, ObjectReleaseOrder.SameOrder and SeizePerUseCostAccrualMethod.Time. Any that are meant to carry the same meaning probably need the same treatment. Serialized models storing these enums by name or value still need a look, so that saved files keep loading with the intended meaning.

Tests should pin down four behaviours. First, with FilterType set to Task and a selection set, a seizure whose ValidEntity differs from the selection is rejected. Second, a seizure whose ValidEntity is the same reference passes this check. Third, with FilterType None, the selection check does not reject anything. Fourth, a step built without release-order or accrual properties reports FirstSeizedFirst and AtSeize, while explicitly set values are still honoured. An edge worth covering is a selection that the context's version tracking later drops. In that case Selection becomes null, and with FilterType Task every seizure whose ValidEntity is not null would be rejected; the test should record whatever behaviour is expected there.